The back-to-map test in MenuTests does not check the real thing. It builds a "PillowBattle" scene and puts a made-up component on the Canvas that counts OnCameraStart calls. So it only proves that some message went out. It never shows that an actual mini-game pauses behind the alert. The test should run a real game that is under way, press the map button and check three things: the game is really paused, the pause pop-up appears, and "no" keeps the player in the scene while "yes" goes to the map. The comments still name job numbers. They should describe the behaviour instead.

Today BackToMapAsksFirst creates a "PillowBattle" scene and adds a private PausingUI MonoBehaviour to the Canvas. PausingUI increments a counter on OnCameraStart. The test clicks BtnMap twice, once answering no and once yes, checks the active scene after each answer, then asserts the counter reached 2. That fake stands in for a mini-game's UI. It cannot show that a real game reacts to the pause, or that any pause UI actually appears. A game could ignore the message and the test would still pass.

PageServicesTests already drives the garden's pest game to a running state inside its photo test: Kylie's six dialog animation events, the tip close, the countdown event, and then an assert on gameIsRunning. I plan to pull that sequence out into an internal static RunPests that returns the PyrethroidViewController, so the photo test and MenuTests can share it. The photo test then calls RunPests(page). MenuTests can open "GardenScene", build it with PageServicesTests.Garden(false) and get the running controller. One detail: the old inline code sent the dialog events to kylie.gameObject, but the helper has to reach the animator through page.appPauseStopAnimators[0]. It also steps 1.5s first, so I need to check that those two are the same object and that the extra step is harmless for the photo test. I prefer reusing this over building some other real mini-game, because the garden path is already proven and is shared with ShopTests too.

Inside the loop, after the click and a 1s step, I'll assert that pests' private m_isPause is true and that "PausePopUp(Clone)" is on the Canvas. The pause has to hold before either answer is chosen. The scene assertion then expects "GardenScene" for no. PausingUI and the ui.pauses count go away. The no branch runs first and leaves the game paused, so the second click happens on a paused game. The asserts still have to hold then, which probably means pausing is idempotent and the pop-up is still there or gets reopened. That needs a look.

I'll also drop the "Job 18/19/21" and "Jobs 17, 20, 22, 23" wording from the comments in favour of descriptions, and note that PageServicesTests is now shared with MenuTests.